The device parser wraps several count assignments in redundant parentheses around the Str2Int calls: transmitter channels and presets, receiver groups and presets, and users. Nothing behaves wrongly, but the extra noise makes these lines read differently from the neighbouring assignments and hints at a meaning they do not have. They should be tidied into the same plain form as the rest, with parsing behaviour unchanged.

In the block that fills a device from its XML node, five count fields are each assigned a Str2Int over a GetNode lookup, wrapped in an extra pair of parentheses. These are CountTransmitterChannels, CountTransmitterPresets, CountReceiverGroups, CountReceiverPresets and CountUsers. The surrounding assignments, such as the Str2Bool one for ConnectionExclusive or the plain GetNode strings, have no such wrapping. The parentheses group a single expression, so they change neither the value nor the evaluation order. Removing them is purely cosmetic. I keep the two transmitter assignments split over two lines as they are now, since the line break sits after the equals sign and does not depend on the parentheses. I also leave the explanatory comments alone, because the note about a missing or non-numeric value becoming 0 and the ordering note before DeviceInfo still hold.

The same tidy-up is going on in the proxy code, where an unused local and a temporary return variable are being dropped. I am not reworking anything else here, such as introducing a helper for the repeated Str2Int(GetNode(...)) pattern, because that goes beyond a clean-up. No new test is needed. Any existing parser test that feeds numeric and missing count nodes should pass exactly as before.